The level label on the level map only shows a bare number, such as "7", with nothing saying what the number means. Designers want to be able to show it as a full, translated phrase like "Level 7", chosen per label in the editor. Labels that don't opt in should keep showing just the number, as they do now. This matters because a lone number next to the map is unclear to players, and any wording shown to them has to go through the game's translation system rather than being fixed English text.

Right now `LevelText` writes the current level index plus its serialized `m_offset` into the attached TMP text. In the map test, index 6 with offset 1 produces "7". There is nowhere to put any wording around that number, so a designer who wants "Level 7" has to place a second text object next to it. That splits one phrase across two objects, and it doesn't translate well when other languages order the words differently.

I'm adding a private serialized boolean on `LevelText` that, when on, builds the text from a translated "Level" entry plus the number. I prefer this to hard-coding "Level " in the component, because every player-facing string should come from the I18n table. I also prefer it to a free-form prefix string field, because a raw string in the inspector would skip translation entirely. The flag defaults to off, so existing labels keep rendering the plain number. The translation table probably needs a new key for the word, and I still need to check how `I18nSettings` looks up a key and what it returns when the key is missing. A blank or raw key in the label would be a bad fallback.

In the tests, `ShowMap` has to turn the new flag on for its label. Translation now needs data, so the assets setup creates an `I18nSettings` instance whose translation file is loaded with `Resources.Load<TextAsset>("I18n")` and whose separator is ','. The existing `Scene()` setup still runs first. The map test should then expect exactly "Level 7" for index 6. That confirms the offset still applies and that the prefix and number are joined with a single space. The slot, progress bar and theme assertions stay as they are.

I'm also tightening the test's `Set` helper so it only looks up non-public instance fields, still walking up base types until it finds one. The new flag is private and serialized like `m_offset`, and the fields the helper sets all look like private serialized members. With public lookup gone, the helper matches how the editor fills these fields. A test that names a public field by mistake will then fail instead of quietly writing to it. The comment gets trimmed to fit.